The user words page is built in code now and no longer defines an item template in its resources, so the word list has no valid row template. Rows also do not refresh when a unit is flagged for update, and on teardown the list view is not removed from the grid that actually holds it. The list should render, refresh rows on demand, and clean up correctly.

Today the list view takes its ItemTemplate from Resources["aDTList"]. With the page markup now in code, that resource probably no longer exists, so the lookup would fail. I want to build the row cell in a code factory and wrap it in a new DataTemplate, as the shop page now does with its own templates. Teardown calls Children.Remove(aLV), but the list is probably inserted into LayoutRoot and not into the page's direct children. That call then removes nothing, so I will remove it from LayoutRoot.Children instead. The insertion site still needs a look to confirm this.

The row grid binds IsTabStop to the unit's DoUpdate flag, but CMyGrid_PropertyChanged is empty, so setting DoUpdate changes nothing on screen. I will react only when the property name is "IsTabStop" and the new value is true. Then I cast the grid's Parent to the user-words view cell, call SetData, and set DoUpdate back to false so the next request fires again. Resetting the flag makes IsTabStop go false once more, and that pass is ignored by the true check. The casts could fail if the parent or BindingContext is not what I expect, so I wrap the body in a try and pass errors to App.HandleError. A test should check that setting DoUpdate on a visible unit refreshes its row and then clears the flag.